When a scene that carries its own TVController is loaded additively while one already exists, the extra controller is supposed to bow out quietly. Instead, exceptions are logged and the original TV can stop responding to input. Loading such a scene should leave exactly one working controller, with the T key still opening the TV interface.

Today Awake checks FindObjectsOfType<TVController>() and, when more than one exists, the newcomer destroys itself before reaching the line that creates televisionInput. But OnEnable and OnDisable still run on that newcomer, and both read actions from televisionInput, which is null there. That is probably where the exceptions come from. OnDisable also only disables the actions without unsubscribing TvToggleInput, TvInterfaceConfirmInput and TvNavigate. So callbacks stay attached after a disable, and a later enable can subscribe them again. I could guard OnEnable and OnDisable with null checks. Creating the input first in Awake, for every instance, is simpler and keeps both methods symmetric. OnDisable should then remove each handler it added.

Nearby fixes: the loop over loaded scenes should run from the last index down, because unloading a scene shrinks SceneManager.sceneCount while the loop is still running. TvNavigate should also accept canceled contexts, since they read zero and that stops navigation. The test loads a second scene additively and waits. It then checks that exactly one controller remains, that no exception was logged, and that tapping T still sets tvInterfaceActive.